The save's success flag is a private field named agyg, with a property called saveSucceeded wrapping it in another partial file. Readers have to switch between two names for the same thing. I want the field itself to be called saveSucceeded everywhere, with no alias, so the save and rollback logic reads plainly.

Right now the field agyg carries the running success of a save. SaveData_Processing sets it to true before opening the shared transaction. RollbackWithMessage clears it after a failed statement, and every write is guarded with "if (agyg)" so that nothing more is executed once the save has failed. A property saveSucceeded in another partial file forwards to agyg, and a comment in this file points readers to it. The result is two names for one flag, and most of the code still uses the unclear one.

I'm renaming the field itself rather than keeping the wrapper and moving callers onto the property. Keeping the property would leave an extra indirection whose only job is to rename. Once the field takes the name, the property has to go, because it would collide with it. The pointer comment here goes too. After that, every reference to agyg in PostPurchase, the insert and update helpers, InsertHeader and RollbackWithMessage has to change, along with the comments and doc text that mention it. Behaviour should not change at all. A build that finds no remaining agyg, plus a save that fails partway through and still skips later writes and rolls back, would confirm that.